The antenna test in Station_5 only checks the happy path. It should also confirm three things. The switch-box readout at (26 155 50 20) is not drawn before the player reaches it. A Capcom58 clip played right after start is logged exactly once. Pressing 6 after the target is matched turns the readout into a yellow "0".

Today FindTheAntennaAndSetTheSwitchBoxToItsTarget starts Station_5, walks to the antenna and toggles switches. Its only readout check is that the label at (26 155 50 20) turns red once the target is set. That leaves three gaps. A readout drawn too early would pass unnoticed. Audio played immediately after Start is never exercised. What the box does after a match is never checked.

I'm adding assertions inside the same test instead of writing new ones, because the setup is the expensive part. Before any input, Screen must not contain the readout rectangle. Calling AudioPlayer5.Play("Capcom58") straight after Start must leave exactly one "[audio] Capcom58" entry. This matters because AudioPlayer4 leaves t unset until the first Play, and AudioPlayer5 probably needs the same check. At the end, "key 6" plus a wait must show Label "0" at that rectangle in colour 1 1 0. I still need to check in the switch-box code why key 6 gives "0".